The chart rendering code calls a helper named rbjpy after each transparency-aware drawing pass: line series, bars, models and other items. The name says nothing about what it does, so anyone reading or changing these render paths has to track down its body to understand them. The helper should have a name that says its purpose, and every call site across the charting renderers should use that name.

In this file rbjpy is called at the end of several draw blocks: once after CurrentEffectSet(null), once after antialiasing is re-enabled, once after the bar geometry is drawn and before SpecularEnable is switched off, and once per model before the shared world transform is reset. It always receives a flag saying whether transparent colour was involved (hastranspcolor or hasTransparentColor). That pattern makes me read it as the step that closes a transparency pass, so I am naming it FinishTransparencyPass. Other unclear names sit nearby, such as model.rbmoy.rbibe.rbiay.rbihq, but I am leaving them alone to keep this a single-purpose rename.

The rename only works if the declaration and every caller change together. Another renderer calls rbjpy(stateChanged) twice, and in a further renderer I am also renaming rbjrg to SetPaletteProperties and rbjrk to BeginTransparencyRenderItem. I still need to search the whole project for any leftover uses, including reflection or string references. Arguments and call order stay exactly as they are, so behaviour does not change. A clean build plus the existing rendering tests should be enough to confirm it.